The teacher's quiz panel misbehaves in several ways. The button to start a new quiz sometimes comes back before every student has sent results, because it seems to depend only on the last student in the list. The leaderboard lists students in join order, not by score. Each student's countdown timer is lost or restarts wrongly whenever the leaderboard is redrawn. The geometric-mean average breaks with many students: twenty perfect scores of 100 should average 100.00 but do not. The panel must give correct rankings, timers and averages so teachers can trust it.

When a quiz is finished, the panel loops over `students` and assigns `isPointsSent = item.isFinished` on each pass. That keeps only the last entry's value, so one finished student at the end of the list shows `startButton` even if others are still working. I'll start from true and AND in each student's state. The teacher entry never reports as finished, so it has to count as done, or the button could never come back.

`UpdateLeaderboard` fills items with `students[i]` directly, so the order is whatever order the list has. I'll build a ranked copy: the teacher entry first, then students by points descending. Points are strings, so I'll parse them and treat anything unparsable as 0 rather than throwing. The loop begins at index 1, which probably means slot 0 is meant for the teacher. Sorting the teacher to the front keeps that assumption true after reordering. A test should check that the top scorer lands in row 1 ("Order1") even if they joined after someone else.

Reordering breaks the timers. `StartStudentTimer` finds an item by its displayed name and starts its timer, but after a redraw that item may show a different student, and nothing remembers the running countdown. I'll store on each `Student` the time it was given, when it was set (`Time.time`), and whether it has finished. On redraw, each item restarts its timer with the stored value if finished, or with the value minus the elapsed time if not. New students default to finished, so they don't run a phantom countdown. The `students.Find` lookup assumes the name exists; that is worth keeping in mind.

The geometric mean multiplies all scores and then takes the root. Twenty scores of 100 give 1e40, which is past the float range, so the product becomes infinity. Taking each score's 1/n root before multiplying keeps the running product near the final value. A zero score still gives 0, as before. A test with twenty students at 100 should show "100.00". Another should confirm that the start button stays hidden until all the remaining students have reported.